Several combat and buff rules misbehave. Using a buff that is already running should add its time to the one countdown, but the second use behaves unreliably. 赵云's level-100 boss bonus should add 50% once, yet it can pile up each time hero stats are recalculated. A scope hit landing while a normal attack is in flight overwrites that attack's booked damage. 黄忠's low-troops bonus from level 25 (+50% under a tenth of troops) should switch on and off as his troops change, and keep working in later stages. These rules need fixing and covering by tests.

Today, calling BuffManager.AddBuff for a buff that is already counting down does not add to the existing timer. The previous coroutine keeps running, and a second one probably starts beside it, so the remaining time and the expiry are hard to predict. I want one timer per buff: stop the running coroutine, add the new seconds to Data.buffCD, and count down from there. My test boots a save where the buff is already active, adds 60 more seconds, waits 10, and expects buffCD to sit between 345 and 350. After a further wait of 351 seconds, buffAdd must be back to 1 and the home buff icon hidden. That proves a single timer holds the summed time.

On Hero, the stat reset block clears a number of fields before skills are applied again, but addBossHurt is not among them. Each UpdateHero therefore probably adds 赵云's skill value on top of what is already there. Resetting it to zero alongside JSATT_buff and the others fixes this. There is a separate problem in GetHurt. It writes the scope hit into the JSATT field, which is the same field HeroAtt uses to book the damage for the normal attack that is still on its way. Making that value local to GetHurt stops it overwriting the booked hit.

The test helper Hit sets the hero's E, gives the enemy the hero's own class so the class counter adds nothing, calls HeroAtt, and reads back JSATT. With that helper, the boss test recalculates stats after marking the enemy as a boss. It expects the booked hit to equal Math.Ceiling(MBATT * 1.5). It then calls GetHurt and checks that JSATT has not changed. This relies on the 0.8–1.2 roll not showing in JSATT under the test setup, which I should confirm in the existing class-counter test, since that test already asserts exact values.

The low-troops skill (116) runs IHPATT. At present it logs unconditionally, never sets isOneAdd, and runs only once, so the bonus can be applied at most one time and is never taken away. I will make it log only when it actually applies the bonus, flip isOneAdd in both directions, and restart itself each frame. There is a catch: StopAllCoroutines on respawn and on moving to the next stage kills that loop. The hpAtt guard would then stop it being started again. So I reset hpAtt to 0 in both places, which lets skill 116 start its check again, and I also clear isOneAdd in the reset block.

The 黄忠 test places hero "5" at level 25. It first checks a plain hit. Then, over two stages, it drops HP to 5% of MBHP and expects ×1.5, restores full HP and expects the plain hit again, and finally taps nextLv_btn to move on. Covering the second stage is what exercises the hpAtt reset.